The query helpers on BomListBuilder have cryptic names. P9Dt returns a DataTable from a parameterized query, and P9Dec returns a decimal from one. Nobody reading a form's code can tell what they do without opening the helper. Give them descriptive names and update every caller across the UI forms, with no change in behaviour.

This handler clears Dgv, then loads an order list joined with its detail rows and tb_01. It calls BomListBuilder.P9Dt with a SQL string and positional values for @p0 through @p3: two LIKE patterns wrapped in "%" and two dates from the date pickers. The name P9Dt says nothing about the call, and neither does its sibling P9Dec. What the calls have in common is that they run parameterized SQL and return either a table or a decimal. So I'm renaming them ParamTable and ParamDecimal. That is a plain rename. The SQL text, the argument order and the parameter values all stay exactly as they are.

The rename has to reach every call site at once. That includes this file and the other forms in Inventory.UI and MiNiCK.UI. Some of those forms call P9Dec inside loops, or use it to look up a unit price. Other callers probably exist that I still need to find with a project-wide search. Otherwise the build breaks. I'm not keeping the old names as aliases, because two names for the same helper would just bring the confusion back. The build passing is the main check. After that, the date-range search here should return the same rows as before, in the same order.